Two test classes each carry a private copy of the helpers that read a message's recipient statuses and poll until every status reaches a wanted state. The copies can drift apart. One shared version should live with the existing polling helper in the tests' Wait class, so every test uses the same lookup and timeout behaviour.

Right now the SMPP-related test class has private statusesOf and waitForStatuses methods. They run through its sql helper with an @Id parameter and wrap Wait.For. It returns the statuses once all of them satisfy the predicate, or else re-reads and returns whatever stands. The other test class calls the same names, so it probably has its own copy too. I'll move both into Wait as public static StatusesOf and ForStatuses. Wait has no sql helper, so StatusesOf calls MainSystem.Context.Databases.System.ExecuteDataTable directly with a @MessageId parameter. Because SqlParameter has to come from the app assembly, I need an extern alias and a using alias. I also need System.Data and System.Linq.

ForStatuses keeps the fallback to the current statuses instead of returning null after the timeout. That way an assertion fails with the real values rather than a null. The doc comment gives the timeout as a minute, but For itself probably still needs a look to confirm that. Order by OrderId stays, so multi-part assertions keep working. After the move, all callers switch to Wait.ForStatuses and Wait.StatusesOf, and the private copies go. The existing tests already pin the behaviour down.